The shared confirmation dialog (the BasicDialog default layout under UI/Dialogs) is not usable as loaded. Several tests hand-attach a WolfButton to its single ButtonSymbol before they run, and one carries a guard so it does not attach it twice. The confirmation's buttons should work straight from the loaded layout, without test-side patching. Then the shop, inventory and intro confirmation tests exercise what the game actually loads, and anything that drives the real UI, such as the command-line runner, gets working confirmation buttons too.

Right now the shop-category test and the inventory test each load the BasicDialog layout by its DefaultType path and add a WolfButton to the one ButtonSymbol they find. The confirmation test in another file does the same, but only if the component is missing, and its comment claims the shipped layout already has WolfButtons. So the tests either disagree with the layout or cover for a gap in it. Each one patches a shared resource that later tests then load in its patched state.

I want the layout itself to carry the WolfButton, so I'll remove the patching from all three tests rather than keep the conditional guard everywhere. Once the layout ships with the component, the unconditional adds in these two tests would probably put a second WolfButton on the same object, which is worse than redundant. The shop test still has to add a BoxCollider and ButtonSymbol to the tile portrait and hide the tile's Countdown. Those are placeholder gaps in the ShopCategoryDialog layout and are not part of this task, so that setup stays, and its comment drops the mention of the confirmation's buttons. The inventory test still adds a DialogSymbol to InventoryDialog, which is also outside this task.

I still need to check how the BasicDialog layout is built, and whether the resource or the code that clones its ButtonSymbol template is what should carry the WolfButton. The tests should pin down that clicking a confirmation button with nothing added by the test runs its choice, closes the dialog and returns to the screen. Buying with premium and claiming gold from the inventory should both still go through the confirmation.